Today the palette and the cursor pad sit together in one right-aligned column at the top right of the editor screen. When the user selects a swatch, the selection highlight makes the palette wider to the right. Because the column is anchored on its right edge, the whole palette shifts left, and the cursor pad under it may shift too. Swatches should stay where they are when the selection changes, so taps keep landing on the intended colour. The palette should stay at the top right, held steady, and the cursor pad should move to the bottom right corner on its own.

Right now the right side of the screen is a single right-aligned VerticalStack with ChildSpacing. It holds a right-aligned Panel wrapping PaletteInterface, then a right-aligned CursorInterface. Everything is measured from the right edge. The PaletteInterface shows the selected swatch by adding padding, which makes it wider toward the right. Since the stack is pinned on the right, that extra width pushes every swatch left. Hit positions then change with the selection, and the cursor pad can jump as well, because the stack probably sizes to its widest child.

My fix is to hold the palette by its left edge inside a box whose width does not change. I'll put it in a Dock. The Dock stays right-aligned on the screen with the same 4 * scale padding, and its Width is set to PaletteInterface.Columns times the box size, plus 24 * scale of slack for the highlight. The inner Panel loses its right alignment, so it falls back to its default position. I expect that default to be left, but the Panel/Dock layout code still needs a check. To compute the width I'm pulling the literal 12 passed to the PaletteInterface constructor out into a PaletteBoxSize constant, so the constructor and the width calculation cannot drift apart. Another option would be to keep the stack and give the palette a fixed margin. That would still tie the cursor pad's position to the palette's width, though, so I'm splitting them. The cursor pad goes straight onto the screen, aligned bottom right, with its own 4 * scale padding.

The width calculation assumes box size is the full per-column step. If the palette puts spacing between boxes, 24 * scale has to cover that as well as the highlight, and I should confirm it is enough at every scale. Tests tap swatches through a helper that works out screen coordinates. That helper probably has to follow the new left-anchored position. A useful test selects different swatches and checks that a swatch's tap point stays the same, and that tapping it still picks the expected colour.